Calling the KeyConfigSetting wrapper for the method that takes a KeyValuePair of GameKey to a List of KeyValue and returns a Boolean gives the native side a bad argument, so it reads garbage or crashes. It should receive the pair's actual value.

Right now the wrapper stores IL2CPP.Il2CppObjectBaseToPtr(v) in the argument slot it passes to il2cpp_runtime_invoke. That is a pointer to the boxed KeyValuePair object, header included. Because the parameter is a value type, the runtime probably expects a pointer to the raw struct data instead. So the callee reads the object header as the pair's fields. A null v is also passed through unchecked. I intend to unbox with il2cpp_object_unbox and take the pointer through Il2CppObjectBaseToPtrNotNull. A null argument then fails on the managed side, before the native call, instead of handing null to the unbox.

The sibling wrappers have the same flaw. These are the SetGamePadKeyConfig variants and the other SetKeyConfig variant that take KeyValuePair arguments, so they need the same fix. Any other wrapper that passes a value-type argument through Il2CppObjectBaseToPtr still needs a look. A test should invoke the method with a known pair and check the Boolean it returns. It should also check that passing null raises an exception.